When a creature such as the spider in a spider web bites the ragdoll, the achievements never hear about it, so achievements that count weapon attacks (like 182) stay at zero. Creature bites should count the same way ordinary weapon attacks do.

Right now the achievements are told about an attack from individual call sites. BaseWeapon.Attack calls Game.instance.OnWeaponAttack after DealDamage, and WaterPool.AttackRagdoll does the same for a fish's bite. Any attacker that damages the ragdoll without going through one of those paths, such as the spider's bite via Spider.Attack, probably never reports at all. Adding yet another OnWeaponAttack call to the spider would fix this one case but keep the pattern fragile. I would rather report from one shared place that every attack passes through, probably where the damage is dealt. Then I can drop the calls in BaseWeapon and WaterPool so nothing is counted twice. The doc comments need the "tells the achievements" wording removed to match.

A test should drop a spider web, start the game, and put the ragdoll's main body into the web's sensor. It should then make the spider attack, step once, and assert that Achievement182's progress is exactly 1. Exactly 1 confirms the bite is counted once and not twice. I still need to check that the existing guns, traps and pool tests keep their counts.